The parent accessor on group-tree items is named Next2, which says nothing about what it returns. Code that walks group hierarchies, such as ComponentContraction's edge assignment, is hard to read and easy to misuse. The accessor should be renamed so that it plainly reads as "get the parent item", with no change in behavior.

In ComponentContraction, the edge loop looks up the tree items for both endpoints. It then compares sourceItem.Next2() with targetItem.Next2() to check that the two ends share a group, and throws "Replace edges by their representatives!" if they do not. After that it casts sourceItem.Next2() to ComponentItem and adds the edge to that group's GroupEdgeSet. On ComponentItem, Next2 simply returns this.parent. On MappedTreeItem it maps the tree node's parent back through the data map. So the method means "parent item" everywhere it is used, but its name hides that, and it reads like an iterator step.

I will rename it to GetParentItem and keep the bodies as they are. Because it is virtual, ComponentItem and MappedTreeItem must be renamed together, along with every caller. That includes GroupedOrthogonalLayout, SplitNodePathFinder, SeriesParallelReducer, the edge path builder, RouteThroughSplit, and the comments that mention Next2. I will probably search for any other implementers or callers that still need updating. This is a pure rename, so the existing tests should pass unchanged. A small check that a mismatched pair of parents still throws the same exception would pin that the behavior is unchanged.